The orientation text written by the orientation command always uses the stored configuration (compass and formatting) loaded inside the routine. Callers that already hold an orientation configuration, for example one edited in a dialog or built for a batch run, cannot pass it in. They need to supply their own settings and get the same result.

Today SaveElementOrientation takes the element and parameter name and works out a direction. It uses FacingOrientation for a FamilyInstance and other branches for other cases. It moves the direction into project-location coordinates with the inverse of the active project location's total transform, and takes the angle as Atan2(-X, Y). Only then does it call CalculateOrientationConfig.GetConfiguration() to get the compass and formatter. Because the configuration is fetched deep inside, there is no way to feed it different settings.

I'll move the body into a new public method that takes the config as an argument. SaveElementOrientation becomes a thin wrapper that passes GetConfiguration(), so existing callers behave exactly as before. Overloading with an optional parameter would also work, but a separate, clearly named entry point is easier for menu-command code to call.

Nothing else in the body changes. The null and parameter checks stay as they are, and so does the return value of parameter.Set. A test should show that both methods produce the same text when given the same config. It should also show that a config with a different compass produces different output.